The surface form code that evaluates bubble fields is hard to follow. Its local names are terse, misleading or too generic: `action` holds only the Divide action, and `sCode` holds a divisor field id. An int named `actionSource` holds a surface id parsed from `actionValue`, which sits right beside the unrelated `field.actionSource`. The child-app controls use names like `plc`, `apptitle` and `chappup`, and there are casts that look unnecessary. I want these parts to say what they mean, so the divide, aggregation, image and child-app paths can be read and reviewed safely. Runtime behaviour must not change at all.

The method first scans the `oSurfaceAction` collection and keeps the last Divide, Lookup, Lookup Field and aggregation action it finds. It then walks the bubble fields. A field whose `action` equals the stored recId runs the matching logic. The Divide holder is just called `action`. That name also appears as `field.action`, and elsewhere in the project it is used as a loop variable over all actions, so a reader cannot tell which one is meant. I will call it `divideAction`. That makes it clear that the arithmetic branches compare against the Divide definition. If no Divide action exists, the default object's recId is still the value being compared. Only the name changes, not the matching.

The worst name is in the aggregation branches. Each one does `int.TryParse(fieldBinder.field.actionValue, out actionSource)` and then calls `GetSurfaceAggregationSum(actionSource, fieldBinder.field.actionSource, ...)`. That passes two different things called "actionSource" as the first two arguments, and it is easy to swap them without noticing. The parsed value is the id of the surface being summed, so `sourceSurfaceId` fits. I will rename it in all three aggregation places: the truncating int path and both decimal paths. I keep the `break` on a failed parse and the `false` flag exactly as they are. In the two divide loops, `sCode` becomes `divisorFieldId`. The existing comment already says `actionValue` carries the divisor field's recId. A zero or non-numeric value still matches no field and falls back to zero.

I could also merge the two nearly identical divide loops, or the three aggregation blocks, into shared helpers. The duplication suggests it. I am not doing that here. The copies differ slightly: one path writes into `bubbleFieldData`, another into a TextBox, and the aggregation paths differ between int truncation and decimal. Combining them would be a behavioural change that needs its own review. Renaming alone keeps this change safe to check by reading.

The image case builds a one-item ArrayList named `ofs` just to pass it to `SetSurfaceControlState`. `imageFieldData` says what it is. In the child-app section, `plc`, `apptitle` and `chappup` become `childPlaceholder`, `childTitle` and `childUpdatePanel`, and I update the comment about them being assumed present. The null check is still only on the placeholder, and `Update()` and `BindChildGrid` still run in the same order after `ReloadControl`.

Two casts look redundant. First, `GetTypedCollection` probably already returns an ArrayList, as other callers assign it straight to one, so the `(ArrayList)` cast in the foreach can go. The foreach still casts each element to `oSurfaceAction`. Second, the `(System.Web.UI.UserControl)` cast on `Controls.Add(childBubble)` can be dropped only if `childBubble`'s static type in this method is already a `Control`. If it is declared as the `ISurfaceBase` interface, the cast has to stay or the code will not compile. That declaration still needs a look before I remove it. Each renamed local must also keep its block scope so it does not clash with a sibling case. The old names were scoped the same way, so this should hold.

Since nothing should change in behaviour, tests should pin down the current results. Divide should give zero when there is no divisor or `actionValue` is non-numeric. Aggregation should give the same sum and skip the field when the surface id does not parse. An image field should still pass its keys through. A child app should load into the "Sub" controls when nested.